When the label print form is shown, its paper-selection check and its reset of TextChangeFlg should happen right away in the Shown event, as they do on Windows. At present the whole handler waits for the message loop. Mono must still show only one warning, not two.

Right now frmMember_Shown queues all of its work through BeginInvoke: clearing TextChangeFlg, setting fShown and calling CheckPaperSelected. That was done so Mono, which raises Shown inside Show, shows only one warning. The cost is that the check and the flag reset wait for the message loop on every platform. On Windows that adds a second delay on top of a Shown that already comes late. Anything that runs in between, such as an edit or frmMain's own call, probably sees a state that is out of date.

I only need to delay the part that causes the duplicate, which is fShown being true when frmMain calls CheckPaperSelected. I think that call probably warns only when fShown is set, but I still need to confirm that in CheckPaperSelected. So I will do the work straight away, set fShown back to False, and queue only the assignment that sets it to True. Tests should check two things. On Mono, showing the form warns exactly once. On Windows, TextChangeFlg is False and the warning appears when Shown fires.